On a track gate, the markers that show where the searching beams end drift away from the beams each time the gate is redrawn. A rotation counts as a redraw. The first drawing puts them in the right place. After turning the gate and turning it back, the beams have the same length, but the forward and backward markers end up somewhere else. Each marker should always sit at its own beam's end, however many times the gate is redrawn.

When TrackGate draws a visible beam, it turns on ForwardLaserImpact or BackwardLaserImpact and moves it by beamLength along the transform's own forward vector. It does this with a relative add to impactTransform.position. That works only on the first draw, when the marker still sits at its starting spot near the laser. On every later redraw the offset is added on top of wherever the marker already is. So each redraw pushes the marker another beam length further out, and a rotate-and-back moves it well past a beam whose length did not change.

My fix is to make the placement absolute. The marker's position becomes the matching laser's transform.position plus beamLength times the facing: ForwardLaser for the forward marker, BackwardLaser for the backward one. I considered saving the marker's original local position and resetting to it before adding the offset. I rejected that because it adds state and still depends on where the marker started, while the laser transform already gives the beam's origin. I keep the marker's own forward as the direction, on the assumption that it lines up with the beam. That assumption probably deserves a look. Both the forward and the backward branch need the same change.

The test builds a gate in front of the player and waits for its game object. It waits until both markers have moved away from their lasers, then records their positions. It calls RotateClockWise, waits a frame, then RotateCounterClockWise and waits again. That redraws both beams twice with their length unchanged. The test then asserts that both markers are back exactly at the recorded positions, which would fail under the cumulative add.